Two tests in this suite depend on fixed frame counts or on a partial condition while a server reply is still on its way. One is the registration loop. The other opens the shop from the status menu. When the server is slow, these tests act too early and fail at random. They should wait for the actual state the game reaches, not for a set amount of time.

In the registration loop, after clicking "注册", I wait until the button text equals slots[i]. That value can already be true before the server answers. The next step can then start while the request is still pending. The connecting icon in field.fieldContext.connectingIcon is the visible sign that an answer is outstanding. So I'll extend the Until condition to also require that icon to be inactive, and keep the 120-frame limit. In the shop test, Play.Frames(40) after opening "状态" is a guess. If the status menu hasn't reached its Update state, the MoneyHeader click goes nowhere.

The dresser tutorial test already waits on statusMenu being non-null and its "_state" being "Update". I'll use that same check here instead of inventing a new one. The other helpers are changing the same way: ClickText and the shared Choose now wait for the text to show, Yes waits for the popup, and the harvest test waits for harvestTutorial to clear. So this fits. The tests should still pass unchanged on a fast server, and no longer fail on a slow one.